Our input calls read poorly and are easy to get wrong. Some pass bare numbers such as 12 or 51 as action ids. Others cast an enum or constant to int before handing it to InputTransmitter, as the scroll handling in ScrollRectScroller does with the Scroll and wallet drag-scroll actions. A reader cannot tell which action a number means, and the casts are noise that hides mistakes. Every caller should name its action directly, in one consistent style. Behaviour must not change: the same actions, thresholds and scroll maths as today.

ScrollRectScroller reads three actions today: RewiredConsts.Action.Scroll for direct stick scrolling, and Drag_Scroll_d_Wallet and Drag_Scroll_u_Wallet for wheel-style stepping. Each call wraps the action in an explicit (int) cast before passing it to InputTransmitter.Instance.GetAxis. Stick input outside the ±0.3 deadzone moves _t by the axis value times directScrollDelta. A wallet axis above 0.1 steps _t by one line, based on totalItems and itemsPerLine. None of that logic is the problem. The problem is how the action is named at the call site. Elsewhere it is worse: VideoPlayerPanel passes the literal 12 to GetAxisRaw, and UserInfoController passes 51 to GetButtonDown.

The fix is to let callers hand over the named action itself and drop the casts and magic numbers. In this file I only remove the (int) casts and leave every comparison, threshold and formula exactly as it is. I could keep the casts and only replace the literal numbers elsewhere, but that leaves two styles in the codebase, and casts would keep creeping back. If RewiredConsts.Action members are already int constants, the cast here is simply redundant. For PlayerInput, which other callers such as UIManager and TitleScreenPanel also cast today, InputTransmitter probably needs a way to accept the value directly. I need to check how InputTransmitter's GetAxis, GetAxisRaw and GetButtonDown signatures line up with both RewiredConsts.Action and PlayerInput, so that every call resolves without ambiguity.

The main risk is silently reading a different action. Replacing 12 with RewiredConsts.Action.UIHorizontal and 51 with RewiredConsts.Action.ToggleInfoView is only correct if those names resolve to the same ids. Likewise, any overload taking PlayerInput must map to the same underlying id the int cast produced. If overload resolution picked an unexpected path, scrolling or video seeking would read a different axis while still compiling.

A test should pin that RewiredConsts.Action.UIHorizontal equals 12 and RewiredConsts.Action.ToggleInfoView equals 51. It should also check that passing a PlayerInput or RewiredConsts.Action value gives the same id as the previous cast. Behaviourally, a scroll axis of, say, 0.5 should still move _t by 0.5 × directScrollDelta. A wallet axis above 0.1 should still step by one line, and an axis inside ±0.3 should leave the scroll position untouched. While I'm in these files, small local renames such as fileExtention to fileExtension and tempTime to totalSeconds are harmless readability cleanups with no effect on behaviour.